Every test in the suite is forced to run one at a time, even tests that never touch the shared sandbox folder or the process environment. The sandbox folder is only removed from a process-exit hook, which is not dependable under the test runner. Under Mono, application data paths can also resolve before the sandbox environment is set. Only the tests that share the sandbox should be serialized, the sandbox should be removed reliably at the end, and paths should always point inside it.

At the moment `SandboxTest`'s static constructor sets `XDG_CONFIG_HOME` and moves the working directory into `Root/work`, then hooks `AppDomain.ProcessExit` to delete `Root`. An assembly-wide `CollectionBehavior` turns off parallelization for everything. The instance constructor reads `Constants.ApplicationDataFoler` directly. Mono may run the `Constants` type initializer when it compiles a method that reads it, so compiling that constructor could fix the paths before the static constructor has set the environment. Moving the cleanup into its own static method marked `NoInlining` delays that read until the method is actually called. The exit hook also deletes a directory that still contains the current directory, and it depends on the runner firing `ProcessExit`.

I want an xunit collection named "Sandbox" whose fixture type implements `IDisposable`. Its `Dispose` first sets the current directory to the temp path, then deletes `SandboxTest.Root`, so cleanup runs when the collection finishes. With that, I can drop the assembly attribute. Every `SandboxTest` subclass must carry `[Collection("Sandbox")]`. That covers the device service and configuration tests, plus the new common and start tests, so they stay serial with one another. Tests with no sandbox dependency, like the notification service test, can run in parallel. Tests should confirm that config paths land under `Root` and that no sandbox test runs outside the collection.